Scanning some documents through this form fails or leaves bad state. Smartzone address data with fewer than two address lines makes the deid address handling throw, so the scan is lost. In the vaccination list, a record that is missing one of its values can leave field names and values out of step for the rest of the row. The dose alert box is also touched from the worker thread that stores the scan, which can fail or misbehave. Scans of these document types should be stored cleanly, and the alert should still show and update.

Right now, after deserializing `JSONOBJ_DEID_ADDR`, the code checks `Addr[0]` and `Addr[1]` for null and replaces them with empty strings so the later join never sees nulls. It assumes the array always has two entries. When the recognition data has only one address line, or none, indexing `Addr[1]` (or `Addr[0]`) throws, and the whole scan ends in the catch. I will apply the null replacement only when `Addr.Count()` is greater than 1, so the check covers the two-line case it was written for. A single-line address then skips the replacement entirely. That means a lone null line would stay null, and I still need to look at how the join downstream handles a one-element array.

In the vaccination loop, each entry pushes a field name, then a value from `jObject["vp"]`, `["dt"]`, `["mp"]` or `["dn"]`, then a flag. If a key is missing, the value's `ToString()` throws after its field name has already gone into `str_field`. The lists then hold one more name than value, and the exception handler and anything that reads the lists afterwards see them misaligned. The existing comment already counts on the four pairs being complete before the dose parse can throw. So I will add the value first and the name after it. If reading the value throws, nothing for that pair is added, and `str_field`, `str_value` and `field_flag` keep the same length. I don't want a try/catch around each read, because that would hide bad records instead of keeping the lists consistent.

The dose alert calls `notPass`/`isPass` and `Show` on `form.m_FormMsgBox5` straight from `AddData`, which runs on a worker thread. That box belongs to the UI thread, so I will wrap both the pass-state update and the `isShow`/`Show` guard in `form.Invoke` with a `MethodInvoker`. Doing it all in one delegate keeps the check of `isShow` and the call to `Show` together on the UI thread. Using `Invoke` rather than `BeginInvoke` keeps the current order, where the box is updated before `AddData` moves on. `form.myUI` is called just before this, and I should check whether it marshals on its own.

The tests should scan documents through the virtual scanner and confirm that rows are stored. They should cover an address with a single line, a vaccination entry that is missing a key, and the dose alert showing when doses are fewer than two with `m_bDoseAlert` set. That last case needs a running UI thread in the fixture.